The test host now keeps its error reporter switched off, so stray error logs from other tests do not post to the robot address. The report test that checks the DingDing robot still assumes a fresh, active robot it can destroy when done. It needs to switch the process's reporter on for its own run and leave it switched off again afterwards, not destroyed, so later tests keep the quiet default. The new-player dots test also switches GameVersion.isOpenShuShu on and restores it; that should no longer happen.

The robot test points both the normal and the error URL at a local Receiver, calls HttpPostDingDingRobot.CreatePost(), logs the same error twice with Debug.LogError and checks that only one report arrives. In its finally block it destroys the robot's GameObject with DestroyImmediate. The reporter the process keeps is probably held inactive by something like a quiet-reporter setup. If so, the object CreatePost hands back is likely that shared reporter, not a new one. The test would then see no posts while it stays inactive, and destroying it would take it away from every later test.

So I turn the robot's GameObject on right after CreatePost, with a comment saying why. In finally I set it inactive again rather than destroying it. That brings back the quiet state the rest of the run depends on. I considered building a separate robot just for this test. But the reporter that answers Debug.LogError is the one the process keeps, so a second instance could send twice, or not at all. I still need to check that CreatePost really returns the shared object and that deactivation stops its log hook. The URL restore and the destroy of updates stay as they are.

In the dots test I stop saving, setting and restoring GameVersion.isOpenShuShu. Only the two SDK-login flags, the channel, appInfo and persistentDataPath are still saved and restored. I probably don't need the flag for what this test asserts any more. I should confirm the expectations don't depend on ShuShu being on. The robot test should still pin down a single post for a repeated error, and that the reporter is inactive once the test ends.